Several time-sync wrapper methods in the CaldaRex namespace store a value in a throwaway local before returning it. One of these locals, in GetGlobalTime, is named as if it held milliseconds when it actually holds whole seconds, and a comment has to apologise for the name. This misleads readers about the units these getters return. The aim is for these methods to read plainly and name no misleading unit, with behaviour, return values and exception handling exactly as they are now.

Right now GetGlobalTime reads nanoseconds from TimeSyncGetGlobalTargetTimeDLL, divides by 1000000000 with integer truncation, and stores the result in a local called globTimeMs. The comment above it has to say that the value is in seconds despite the name. The getter that wraps TimeSyncGetLastTargetTimeDLL does the same division into lastTimeSec. The win-system-time getter, the local-time conversion around GetSimSystemTimeUtc().ToLocalTime(), and the wrapper around TimeSyncSetSimWinSystemTimeDLL(posixSec) each assign to a local and then return it on the next line. None of these locals does anything. One of them states a wrong unit, and that is the real problem.

I could rename globTimeMs to something like globTimeSec. Dropping the intermediates removes the wrong name and the filler locals together, so I return the expressions directly. For the GetGlobalTime comment I keep the truncation note and its 2500000000 example and cut only the apology about the name. I also drop the (ulong) cast on the divisor. globTimeNs and lastTimeNs are ulong, so the literal 1000000000 is still promoted to ulong, and the result stays an unsigned 64-bit truncating division. The catch blocks for DllNotFoundException stay as they are. The comments about ToLocalTime relying on Kind Utc and about the system time being returned unconverted stay too.

Behaviour should not change at all. A test should check that 2500000000 ns gives 2 and 999999999 ns gives 0. It should also check that a value near ulong.MaxValue divides without overflow. The system-time getter should still return the native value unconverted, and the setter should pass the native status through unchanged. Callers need no changes.